The main form's code-behind for the node/gateway utility has accumulated small readability problems that make it harder to maintain. Some calls use fully qualified names such as System.Console, System.Threading.Thread and System.ComponentModel.Win32Exception even though short names would do. Fahrenheit conversion writes the float factor as a cast instead of a literal. The wake-from-sleep check compares the first captured byte against a bare 0x06 and explains it only in a comment. Clean these up so the code reads consistently and the protocol meaning is explicit, with no change in behaviour.

The form mixes styles. The device-change handler writes through System.Console.WriteLine when ports are added or removed. The firmware-update path catches System.ComponentModel.Win32Exception around Process.Start("avrdude.exe", ...). The print-batching thread calls System.Threading.Thread.Sleep(delay), while nearby code already uses plain Thread. The node and gateway temperature checks compute Fahrenheit with temp * (float)1.8 + 32. The wake check tests trap.GetCaptured()[0] == 0x06 and relies on a trailing "// ACK" comment to say what the byte means.

None of this is a bug. It is noise, and in the wake check it hides meaning. I'll shorten the qualified names to Console, Win32Exception and Thread. Thread already resolves, since the file uses it unqualified. I still need to confirm that System and System.ComponentModel are imported at the top of the file, and that nothing else named Console or Win32Exception is in scope that would shadow them. I'll write the factor as 1.8f. That is the same single-precision value the cast produced, so the arithmetic is unchanged.

For the ACK byte I don't want to introduce a new local constant. The project probably already has a protocol enum, UICommands.PktControl, with an ACK member. Comparing against (byte)UICommands.PktControl.ACK ties this check to the shared definition instead of a magic number. The cast is needed because the enum is probably not byte-typed and the captured buffer holds bytes. I must verify that PktControl.ACK really has the value 0x06. If it differs, the wake test would silently change meaning. The comment above the check should drop the "(0x06)" detail, since the enum now carries it, but keep the rule that only an ACK as the first byte counts as a wake.

Nothing else has to change. There is one existing edge case I'm not touching: indexing [0] on an empty capture would throw whether the comparison uses 0x06 or the enum. For tests, the point is equivalence. A captured reply starting with the ACK value should still return true, and any other first byte should still fail. The Fahrenheit strings should still show the same values, for example 0 °C giving 32 °F. Beyond that, a clean build is the main check that every shortened name resolves.